Across the BallColliderBall game scripts, the data-center key "BallColliderBall" and the full Addressables-style prefab paths (game scene, player and AI controllers, UI panels, guidance finger, box store, and so on) are typed out as string literals in many places. A typo or a moved prefab means hunting down every copy, and a mistake only shows up at runtime. We want these key and path strings to be defined once and referenced from everywhere, with no change in runtime behaviour.

Right now every script that needs the game manager resolves it through a property that calls FenraTra.Instance.DataCenter.Get<GameMainBall> with the literal "BallColliderBall", then takes ballGameManage from the result. Prefab loads pass hard-coded strings like "Assets/Games/BallColliderBall/Prefabs/BallGameScene.prefab" straight into CreateGameObj, CreateUIPanel or WinMgr.CreateUIByPath. In this file that covers the ballGameManage property, the scene creation in OnStartCreateCtr, the player controller passed to CreateCtr, and the AI controller path inside the CreateAI loop.

I'll put these into a single static class of constants, BallConst, with a key field for the data-center name and one field per prefab path. I want constants rather than some path builder from folder plus name, because the paths don't share one folder: some sit under Prefabs and others under Prefabs/UI, and plain literals stay greppable and match the asset addresses exactly. Each constant has to hold the same text as the literal it replaces. Even one character off breaks loading, and the compiler won't catch it.

The same swap has to happen in the other scripts as well: the remind-marker UI, BallDotweenManage, the guidance manager, BoxShop, the task and achievement panel, the attribute panel, and probably more. Each one needs its own constant: RemindMake, UIAddCurrencyAnim, GuidanceFinger, UIGuidanceAnim, BoxStore, UIBoxShop, TaskPersonInterior, AchievementsPersonInterior, UIAttributeHintPanel. A useful check is a quick editor test that loads every BallConst path and confirms the asset resolves. After that I'll search for any leftover "Assets/Games/BallColliderBall" or "BallColliderBall" literal.